The main window's background refresh is out of step with the libraries it uses. It references names that no longer match: the subject kind, the module access levels, the module identifier and the menu-position field. As a result the window probably does not build. The Terminarz module should sync calendar events and the Start module should show the welcome window. The hourly chime should play on the UI thread that owns the player. Errors should appear in the standard error dialog. This matters because the timer-driven refresh of news, modules and ads decides what users see throughout the day.

The timer handler runs on a thread-pool thread, as the existing comment says. Every time the hour changes it calls SetPlaybackHour(GetPlayerInstance(), NOW.Hour) directly. The player belongs to the UI thread, so playing the chime from the pool is wrong in the same way touching the window would be. I'll route it through Dispatcher.Invoke to AsystentDzwieki.Odtwarzacz.Instance.GodzinaOdtworz. I'll copy NOW.Hour into a local first, so the lambda uses the hour I just stored in lastCheckedHour and not whatever NOW holds when the dispatcher gets to it. Invoke is synchronous, so the pool thread waits for the chime call. That is fine here and keeps the order with the window work that follows.

The rest of the handler uses names that don't line up with the current types. The subject kind for firms is ApplicationSubjectKind.COMPANY, not ForFirm. This matters in two places: the header tab selection and the choice of NewsFirm for the news feed. Modules are identified by Modul.Id, so every Find on NazwaModulu compared against a ModulyAplikacji value has to switch. The menu position field the ad blocks check is PolozenieMenu. The odd ePq2MrooXo name is unclear, and PolozenieMenu is what the sibling code already sets on oknoZawartosc. The ModuleLoadFlags.AccessLevel values become Module, Value and Name. I read them as telling CompareModuleOptions what to compare. Terminarz and the two ad modules compare the whole module, Start compares an option's value, and Sygnały dnia probably compares by option name. The exact semantics still need a look in UpdateManager before I trust that mapping.

Two module actions also change meaning. For Terminarz the wanted outcome is a calendar sync, so the dispatcher call targets Shell.CalendarSyncer.GetInstance().SyncCalendarEvents. The server data is then still written into activeModules, so the next compare sees no change and the sync does not repeat. For Start it should open the welcome window via ShowWelcomeWindow(btnOknoPowitalne). That method takes the button, so it needs a lambda rather than a method group. The outer catch should use MyInfoDialog.MyError.Pokaz with the same arguments. That keeps the close-window text and the true flag, and matches how the other parts of this class now report errors.

With both MyInfoDialog.Teksty and TalviRix.Teksty imported, Bledy is probably ambiguous once the error call goes through MyError. I'd rather alias Bledy to TalviRix.Teksty.Bledy than fully qualify every use. The AsystentBazaDanych.Tabele import looks unneeded, or it may bring in a clashing Modul or Opcja, so I'll drop it and check that nothing else in the file depended on it.

Some edge cases stay as they are. The Start and Sygnały lookups still chain Find(...).Opcje.Find(...).Data. A missing module or option throws into the empty catch and leaves the option unsaved, and the comment already records that. Ads are still enabled only after the signals option is saved. At most one of the horizontal and vertical ad blocks runs per pass, because PolozenieMenu cannot be both. The other partial-class files need the matching renames to PolozenieMenu, MyError.Pokaz and the direct property reads so the whole window builds together.

For tests, the timer logic is hard to drive in isolation, but a few behaviours are worth pinning down. A crossed hour should chime exactly once, on the dispatcher thread, with that hour. COMPANY should select the firm news and the firm header tab. A changed Terminarz module should trigger one calendar sync, and an immediately repeated pass should not. Module lookup should match on Id, so a module with the right Id but a different name is still found.